Several in-game menu options misbehave. With 9 ore on the mothership and room for one more missile, no "Buy 1 missiles for 5 ore and 1 uranium" button appears, even though one missile costs 5 ore. A turret can't be built with exactly 50 ore, though the button says it costs 50. In the item grids, after the first row fills, every later item goes on its own row. The menus should match the advertised prices and lay items out in even rows.

The missile purchase limit computes maxOre as mothership.OreCount / 10. The button text and the existing "Buy 3 missiles for 15 ore" flow both price a missile at 5 ore, so the limit is half what it should be. With 9 ore it comes to 0 and hides the button. Dividing by 5 makes the limit match the price, the same way UranCount / 1 matches one uranium per missile. The turret check uses ore > 50, so exactly 50 ore is refused. It needs to be >= 50. The new test should pin the missile case: MissileCount 4, OreCount 9, and the "Buy 1 missiles for 5 ore and 1 uranium" button must appear. Afterwards the test should restore the ore so the later turret checks still work.

The three grid loops end the horizontal group and start a new one when count > 3, but nothing resets count. So after the first wrap, every later item starts a new row. Setting count back to 0 right after BeginHorizontal fixes all three loops the same way. I need to check where count is incremented in each loop, because that decides the exact row width. All three loops should behave the same.